The cell-click, key and theme-selection handlers in this link-exchange grid control no longer match the rest of the project. They still rely on the old Lorvarix.Utility helpers and on the old shapes of the site item, the own-site list, the tab-change arguments and the apply request, and their fields have unreadable names. The control should work against the shared WinCommon helpers and the current data model, like the neighbouring hall controls. Clicking a row's site-type cell should filter the list by that site type. The aim is to keep the project building and the hall grid usable.

Today the click handler checks the cell against the site list, takes the LinkExchangeCenterItem for the row, and ignores anything but a left click. Then it branches on the column name. The site-link column opens item.SiteDomainUrl. The filter column looks up a filter entry whose ItemValue equals the row's domain, unchecks everything, checks that index and reloads. The apply column first asks whether the user wants to add a site when the only own-site entry is empty, and otherwise opens frmApplyForExchange with a request filled from GeneralData.LinkMemberUserInfo. All of this goes through fields with unclear names such as jEg6o9M0WA, owh6GAVNda and ctU6X0UiVv, and through FormUtil from Lorvarix.Utility.

The problem is that the surrounding code has moved on. The other parts of SubjectHall now use linkExchangeCenter, cboSocial, pageControl and LoginInfo.CurrentUser, and they import WinCommon.Util instead of Lorvarix.Utility. The site item now exposes Url, TypeId and UserID. The own-site list entries carry SiteUrl. The apply request wants ApplyUserID, SiteUrl and UserID. The tab-change arguments take TabName and SubTabName. Left as it is, this file refers to members that the rest of the control no longer uses, so I am bringing it in line with them rather than keeping any bridging layer.

For the filter column I drop the separate domain-keyed list. cboSocial already holds ComboBoxData<int> items, so I cast its Items, turn them into a list and call FindIndex on Value == item.TypeId. Clicking that cell then filters by site type, which matches what the request builder already sends, namely the checked cboSocial values joined into sitetype. ClearChecked replaces UnCheckAll, and the reload goes through ReloadList, which the Enter key handler also calls now. I have to update the comment next to it, since it still talks about matching the row's domain. If no entry matches, FindIndex returns -1 and that value goes straight into SetItemChecked. I need to check whether the checked list box accepts it or throws.

For the missing own-site prompt I use MessageExUtil.ShowYesNoAndTips. On Yes I raise OnChangeMainFormTab with TabName set to ConstKey.FUNCTION_TAB_MYSITE and SubTabName set to FunctionEnum.SitePageList. On No the code still falls through and opens the apply form, as it does now. The apply request now takes ApplyUserID from LoginInfo.CurrentUser.UserID, SiteUrl from the item's Url and UserID from the item. The old UserName and SiteId assignments go away because the new request type has no such fields. The bounds check on the selected own-site index stays, now written against mySiteUrlList and cmbForbiddenReport, so a cleared or out-of-sync selector still gives an empty selected URL instead of an exception.

The theme selector handler used to pass the selected entry's Value to a separate loader. Now it simply calls ReloadList, which probably reads the selector state itself. I should check that ReloadList actually uses that selector, or the theme choice stops having any effect. Dispose switches to the designer's components field. The using list gains System.Linq for the cast and Lorvarix.Data.Model for ComboBoxData and LoginInfo. The designer file and the partial that declares mySiteUrlList, cmbForbiddenReport and ReloadList have to agree on these names.

A test should cover these cases. Clicking a site-type cell leaves exactly the matching cboSocial entry checked and triggers a reload. A row whose TypeId has no entry should be tried as well. The apply request should carry the current user's ID and the row's Url and UserID. The own-site prompt should switch to the my-site tab on Yes. A selector index outside the list should yield an empty SelectedUrl.